The capsule kingdom raid test checks the clear text, the saved stage and the diamond reward on the result panel, but not which reward slots appear. Our reward has one random item, so exactly one of the panel's slots should be visible. Otherwise a broken reward grid goes unnoticed.

Right now the test clicks GOStartRaidBtn, waits until CKResultPanel exists, and then asserts the LBClear text, the capsuleKingdomStage value and the diamonds + 10 change. Nothing looks at the reward grid. If the panel showed every slot, or none, the test would still pass. The configured reward has one type-2 row, meaning one random reward. The panel probably has three slots and turns on only as many as there are random rewards.

I'll get the GORewardItemGrid transform under CKResultPanel/GOReward, loop over its children, count the ones whose activeSelf is true, and assert the count is 1. Checking activeSelf rather than activeInHierarchy keeps the check on each slot's own toggle, not on its parents. I'm not asserting which slot is shown, because the reward is random and that would make the test flaky. The count is the stable thing to pin down. No production code needs to change.